When pipe point labels are drawn, their measured text length ignores the configured text width factor and always assumes a factor of 1. Any placement that relies on that length is therefore wrong whenever a different width factor is configured. Labels should use the configured value.

Inside the loop over pipe points for each layer, I compute textLen with CADFunction.GetStringLenght, passing the label string ExpNum, CADAppliction.Param.DHTextHeight and TextStyle_OId. The width factor argument is hard-coded to 1. The height already comes from settings, but the width does not. If a user sets a narrower or wider width factor, the computed length no longer matches the text as it is actually drawn. Whatever uses textLen later in this loop, probably label offsets or leader lengths, ends up misplaced.

The fix is to pass CADAppliction.Param.DHTextWidthFactor in place of the literal 1. I should check that this property exists and is used when the text entity itself is created, so that measurement and rendering agree. A test should measure labels with a width factor other than 1 and confirm that textLen scales with it. It should also confirm that a factor of 1 gives the same results as before.